The MonoMac project template wizard has two layout problems. When the page already has "assembly name" or "NSDocument" checked, the matching text box stays disabled even though its checkbox is ticked, so users can't type a value. The text drawn over the background image is also placed too high, because the image sits in the bottom right corner while the text is positioned as if the image were centred vertically. Both should match what the user sees.

The load method sets assemblyNameCheckButton.Active and nsdocumentCheckButton.Active from the wizard page. It relies on Clicked firing to update the text boxes' sensitivity. Build starts both checkboxes active, and Active only fires Clicked when the value changes. So a true value from the page fires nothing, and the text box keeps whatever sensitivity the constructor gave it, which is disabled according to the existing comment. I could reset the checkboxes to inactive first to force a toggle, but that depends on event side effects. It is simpler to set assemblyNameTextBox.Sensitive and nsdocumentTextBox.Sensitive from the checkbox state right after assigning Active. That works whether or not the event fired. A test should set IsAssemblyNameChecked to true and check that the text box is sensitive.

In DrawText, offsetHeight is half the spare height, which centres the image vertically. The width offset already uses the full spare width because Xalign is 1. The image is aligned to the bottom right, so the height needs the full spare size too: 500 minus 400 gives 100, not 50. I'll update the comment to say both offsets work the same way. I should still check where Yalign is set, to confirm it really is 1.